When a KentalGroep entity is deleted from the file manager list, it disappears from the list even if the delete itself fails. The user then thinks it is gone and never learns what went wrong. It should leave the list only after a successful delete, and on failure the user should get the error.

Right now, once the user confirms with OK, the handler casts lvwEntities.ItemsSource to KentalGroepCollection and removes ent from it. Only after that does it call MainDAL.DeleteAndRemoveItemFromCollection, which returns an error text through foutTxt. The result of that call is thrown away. So if the DAL refuses or fails, the list and the stored data no longer match, and foutTxt is never shown. I will keep the call's boolean result and take the item out of the shown collection only when it is true. Otherwise I show foutTxt in an exclamation MessageBox, with a title built from MUI.Verwijderen, the entity's UserFriendlyTypeName and MUI.mislukt. That matches how the surrounding code builds localized titles.

I am not reloading the whole list after a delete. It would work, but it is heavier and loses the user's place. I still need to check that the DAL's return value really means success and that foutTxt is filled on failure. A test should cover both paths. After a delete that succeeds, the item is gone from the collection and no message appears. After a delete that fails, the item stays in the list and the error message is shown.